When a user adds data from the download folder, shapefiles and CAD files go to their own importers. Those importers may still be asking which coordinate system to use, for example for a shapefile with no .prj, when the add-data flow already reports that it is finished. If one of them fails or the user cancels its question, nobody further up hears about it. Separately, ASCII files are imported without the coordinate system and datum transformation the user picked. The selection should be reported finished only when every file is really imported. Errors and cancels from these importers should reach the caller, and ASCII imports should honour the chosen coordinate system.

Today DoImport stores the paths, makes a progress token, and hands shapefiles to a ShapeFileImportController and CAD files to a CadFilemportController. It then runs ImportNonShapeFileLayers for the rest. Nothing listens to the two sub-importers' events. InvokeOnSelectionFinished therefore raises OnFilesSelectionFinished as soon as this controller's own work ends, which is probably at the end of the non-shapefile path. The importers' coordinate-system question outlives the call to OnFilesSelected, so the caller moves on too early. Their errors and cancels are also dropped. The ASCII path builds an AsciiImportController with no spatial reference or transformation, so the user's choice in m_spatialRefSelected and m_datumTransSelected is ignored there.

I want a simple count of outstanding work instead of restructuring the importers into tasks. The controllers already talk through the IFileSelectionControllerEvents events, so I hook into those. DoImport resets m_iRunningImports to 1, which stands for this controller's own files. Each started importer increments the count and has its finished, error and canceled events wired to this controller's matching Invoke methods. InvokeOnSelectionFinished decrements and returns early unless the count reaches zero. Starting at 1 matters: an importer that finishes synchronously inside OnFilesSelected cannot bring the count to zero while the other files are still pending. For the same reason I subscribe before calling OnFilesSelected. I use Interlocked because the finish events may arrive from the importers' own threads. Resetting the count in DoImport keeps each selection independent.

Errors and cancels are passed straight on rather than counted. The error and cancel paths do not touch the count, so I still need to check what the caller expects if a finish arrives after one of them. The ASCII fix is a one-line change: pass the selected spatial reference and transformation into the AsciiImportController initializer.

A test should drive the real UI flow: open the layer list, add data from the download folder, and pick a UTM zone 32N point shapefile, once with its .prj and once without. It should then read the points back from the project's shapefile and assert their longitude and latitude. That pins down that the import completes after the coordinate-system question, not before, and that the result is correctly projected.